The MySQL/MariaDB and PostgreSQL server health-check view models carry the same refresh, cancel and custom-check testing logic, copied line for line. Any fix or change to how checks run, are cancelled or report busy state has to be made twice and can drift. I want that shared behaviour to live in one place, with each server type only supplying its own set of checks and its server view model. What users see must stay the same.

Right now MySqlServerHealthCheckVm and PgServerHealthCheckVm both derive from HealthCheckBaseVM. Each one passes the same two image paths to the base constructor and builds its own DbHealthChecks model, MySqlHealthChecks.Create or PgHealthChecks.Create on the server's ServerModel. Each also keeps a private _refreshCancelTS. The two overrides of RefreshHealthChecks, CancelRefreshHealthChecks and TestCustomHealthCheckAsync are identical. RefreshHealthChecks runs RunAll and then copies HealthChecksList into ListRawHealthChecks. The cancel method cancels the token source only if it exists. The custom test sets IsTestCustomHealthCheckBusy around Run and clears it in a finally block. The only real differences between the classes are the server view model type and the factory that builds the checks.

I'll move all of that into an abstract intermediate class, DbHealthChecksVm, deriving from HealthCheckBaseVM. It takes a TreeViewItemVM, the lazy-load flag and a ready-built DbHealthChecks model, and it fixes the image paths. The subclasses keep their typed MySqlServerVm or PgServerVm properties. They just pass the factory result into the base constructor. Passing the model in, rather than using an abstract factory method, avoids a virtual call from a constructor and keeps HealthChecksModel get-only. HealthChecksModel stays public with the same type, so bindings and callers should still resolve. _testCustomCancelTS and IsTestCustomHealthCheckBusy come from HealthCheckBaseVM, which the new class can reach, probably as protected members; that still needs a check. A test should confirm that both subclasses still fill ListRawHealthChecks after a refresh, that cancelling before any refresh does not throw, and that the busy flag is cleared even when Run throws.